The accessor that returns the JSON parameter payload of a DadosAcaoServico message has an unclear, unreadable name. This makes the Reinf parameter-reading code hard to follow. The goal is a readable name for that accessor, used the same way at every call site, with no change in behaviour.

Right now this routine casts 꽿꾆 to DadosAcaoServico and calls 꽀() twice. The first call checks that the payload length is above zero. The second deserializes the payload into 꽧 and walks the rows of 꼾꼜, upper-casing each key and stripping a prefix before comparing it. The name 꽀 also collides visually with the 꽀 namespace, so a reader can't tell what the call returns. I'm renaming the accessor to Filtro because the value acts as the filter/parameter string for the action. I'm keeping the cast, the empty check, the try block and the deserialization exactly as they are, so only the name changes.

The other readers of this payload need the same rename, or the build breaks. That includes the ELSEIF-key parser and ReadParameters in ReinfServices. Sibling renames on the same class, such as Tabela, DefinirErro, Status and CodigoEmpresa, go in alongside it. I'll rebuild and search for any leftover 꽀() calls on DadosAcaoServico. A test should pin that an empty payload still returns Error and that a valid payload still matches its keys the same way.